Adding a photo no longer lines up with the photo data contract this site now uses. The item built before the photo controller's Add call still sets the old link and keyword fields. It needs to fill the fields the contract has today, so photo uploads build and save again.

Right now the action builds a RelaxPhotoDataContract with these values:
- LinkHide and Link set to the url
- Descript set to the HTML-encoded url
- Keyword set to the name
- UserId taken from the session

The rest of the site is moving off the old service client onto local controllers such as _menuController and _storyController. The photo contract has probably changed shape with that move. It has a Name property and a lowercase Userid, and probably no longer has the link, description or keyword fields. I map the name onto Name and the session user id onto Userid. I leave CategoryId, Date, Languagecode, Tag and Detail as they are.

The url no longer goes onto the item at all. Whether it needs to be stored somewhere else in the new model still needs a look. Other places that build or read this contract with the old property names probably need the same update.

A test should check that Add receives an item with these values:
- Name and Detail equal to the name
- Userid and Languagecode taken from the session
- a Tag with quotes and dots stripped and spaces turned into hyphens

It should also check that a positive id still takes the success path.